Some NPCs in the city level setup don't behave as scripted. One crowd NPC reacts to the busker's event (3000115) by walking over, waiting, and then "returning" to x 704 instead of its starting x of 832. After the first show it stays in the wrong place. The Ghost NPCs that open levels 1 to 5 are built on the action list left over from the previous NPC, so their scripts can get mixed up with someone else's. Every NPC should return to where it started after a reaction and run only its own script.

Right now the reaction script for this crowd NPC moves it to x 995 at ground level, idles, waits `secondAction` seconds, and then moves it to x 704. By its own comment the NPC starts at x 832. The reaction is meant to be a round trip: walk to the busker, watch, go home. Because 704 is not home, the NPC drifts 128 px left after the first trigger and stays there for every later show. The fix is to make the return MOVETO target 832 so the end point matches the start. The same 704-instead-of-832 slip exists in the other crowd script, where `harpT` is the wait. I'm fixing both so the two setups agree.

The second problem is in the per-level Ghost setup. For level index 1 the code constructs the Ghost NPC with `new GameScript(tempActions)` without reassigning `tempActions` first. The existing comment says so: it reuses the list from the last Level 0 NPC. Levels 2, 3, 4 and 5 follow the same pattern and build their Ghost on whatever list the preceding NPC used. Each Ghost then calls `theScript.AddAction` for SET_A_CHECKPOINT, IDLE and so on. If GameScript keeps the list it is given rather than copying it, which I think is likely, those actions land in a list another NPC is already running. That NPC gains checkpoint and idle steps it never asked for. The Ghost starts with the previous NPC's moves ahead of its own.

I could change GameScript's constructor to copy the incoming list, which would protect every caller at once. But the rest of the setup code already follows a clear convention of giving each new character a fresh list, as in "we just used that guy's brain a bit, get a new one". Changing GameScript's ownership semantics could also affect callers that rely on sharing, and that needs a separate look. So I'm staying with the local convention: reassign `tempActions = new List<ScriptAction>()` right before each Ghost is constructed on levels 1 through 5. I'm also removing the comments that described the old behaviour.

For edge cases, I need to check every other `new GameScript(tempActions)` call in this setup for the same missing reset. I'm not assuming the five Ghost sites are the only ones. The reaction return target should equal the constructor position's x, not just be close to it. Otherwise the MOVETO finishes a few pixels off after the first show and the NPC stays that far off for every later show. The y values stay at `Level.GROUNDLEVEL`, so only x matters for the return.

Other places may carry similar hard-coded coordinates that disagree with the start position. The related crowd script is one, and I'm correcting it alongside. I'll also glance over the remaining reaction scripts for event 3000115 to make sure their return targets match their start positions.

A test should fire event 3000115 on this NPC, step the level past the move, wait and return, and assert the NPC ends at x 832. Firing it a second time should leave the position unchanged. A second test should build the city schedule and check that each level's Ghost script has exactly its own actions, starting with SET_A_CHECKPOINT. It should also check that the last Level 0 NPC's script has not grown.